Multiplayer sync is broken on the player object. When a client calls one of the player's server commands, such as sending its Steam ID, requesting its saved position or asking for station, buy, vehicle, customization, gas-cost, upgrade or modification info, the request never reaches the host. Host-side client RPCs likewise do not reach the other clients. Every command and RPC call needs to really cross the network again.

The invert-Y mouse option should also be kept as a local per-machine preference, not in the save data.

The player script should also stop importing the PaintIn3D namespace.

Right now the player script calls its networked methods by their plain names. CmdSendPosition, CmdSendSteamID, CmdRequestStationInfo and the rest are called from the client's setup coroutine. RpcSendSteamID, RpcSetPosition, RpcVehicleInfo and RpcOnCryptoChanged are called from inside the server-side commands. A plain call to a [Command] or [ClientRpc] method in this build probably just runs the body on the local machine with no message sent. So the client ends up running server logic against its own state, and the host's RPCs never reach anyone else. That fits the symptoms: positions, Steam names, cash and buy info are not shared.

The fix is to route every call through explicit sender methods. I'll use CallCmdX for commands and CallRpcX for RPCs. Each one serializes the arguments with a NetworkWriter, tags the message with the method's hash and the object's netId, and hands it to the send path. Each command also gets a matching static InvokeCmdCmdX handler. It reads the arguments back with NetworkReader and calls the real method on the server. The RPC senders refuse to run when NetworkServer.active is false and log an error instead. The command handlers make the same check on the receiving side. These all go in new partial-class files for NetworkPlayer, next to the existing partial declaration.

I could instead have each call site check isServer or isLocalPlayer and branch. That would spread network logic across dozens of places and still would not send anything. Keeping the [Command] and [ClientRpc] bodies unchanged and only changing how they are reached keeps the game logic readable. The fix also becomes mechanical at every call site, both in this file and in the other NetworkPlayer partials such as the blackout, billboard and crypto code.

Some edge cases matter. Server-side code that calls CallRpcOnCryptoChanged while loading cryptos is fine, because that code runs on the host. A client calling a CallRpc method, though, now gets an error log instead of silently running locally. Argument order and types in each writer must match the reader exactly. CmdSendSteamID, for example, reads a packed ulong and then a string. The hash constants must be registered consistently on both sides, or messages will be dropped. Every call site across the partial files has to be converted. A single leftover direct call would quietly keep the old local-only behaviour, so that needs a sweep.

For invert-Y, I'm moving from SaveGame to PlayerPrefs, stored as an int where 1 means inverted. It is a machine setting, not part of a character's save. I'm also setting GameManager.instance.lastInvertYSetTime before assigning invertYToggle.isOn. Setting isOn probably fires the toggle's change callback, and that callback probably uses this timestamp to ignore programmatic changes, so the timestamp has to be fresh first. The toggle handler that writes the value also has to move to PlayerPrefs, which still needs a look. Anyone with an existing SaveGame InvertY value will not have it read here. The PaintIn3D import is unused in this file, so I'm dropping it.

Tests should check a few things. A client calling each CallCmd method causes the server-side body to run exactly once on the host, with correct arguments. A host-side CallRpc reaches every client. CallRpc methods invoked on a pure client log and do nothing. For invert-Y, a stored PlayerPrefs value of 1 should produce an inverted MouseLook and a checked toggle on spawn.